The Sql helper class in the OBSATO namespace still carries Italian leftovers and opaque names. Closing-brace comments point to methods that no longer exist (RecuperaValoreColonna, RecuperaTabella, aggiorna, getNewPrimaryKey), and locals have names like esito, ris and init. Anyone reading or searching the code is misled about where a method ends and what a variable holds. I want the comments and local names to match the current English method names and to say what the values are. This is part of a wider naming cleanup across the add-in, and behaviour must not change at all.

Right now the data-access helpers work, but reading them is harder than it should be. The comment after the RetrieveColumnValue method body still says RecuperaValoreColonna. Inside RetrieveDataTable, the catch block is labelled RecuperaTabella, as if it were the end of the method. The end of Update is marked aggiorna, and GetNewPrimaryKey ends with a lower-case getNewPrimaryKey. If I search for a method name, these comments don't turn up, or they turn up in the wrong place. The comment on the RetrieveDataTable catch block is the worst, because it sits where a try/catch label belongs. The other catch blocks in the file use "try .. catch", so this one should too, and I'll make the RetrieveColumnValue comment follow the "Sql.RetrieveDataTable" form.

The locals have the same problem. Update, Insert and Delete each store the ExecuteNonQuery result and return whether it is greater than zero. They call it esito in two places and ris in the third. That value is the count of rows affected, so I'll name it rowsAffected in all three. This makes it clear that a false result from the try block only means zero rows changed, not that an error occurred. An error is still logged and returns false from the catch block.

The base-36 code appears twice: once inline in the primary-key generation, and again in NumberToBase36. Both copies hold the digit characters in a local called init. That is really the alphabet they index by value % 36 when pushing digits onto the stack, so I'll rename it to alphabet. I could pull the duplicated loop into one helper, and the code seems to invite that. But the inline version works on the counter after it is written back to crmPrimaryId, and NumberToBase36 guards its input first. Merging them would be a behaviour-level refactor, and I want this pass to be pure renaming so it is easy to review. The duplication can be a separate change.

There are no edge cases in behaviour here because nothing executes differently. The SQL strings, the EscapeSqlValue call, the % 36 and /= 36 arithmetic, the connection open and close order, and the null or false returns in the catch blocks all stay the same. The one thing I have to check is that each new local name doesn't shadow or clash with anything else in its scope. rowsAffected and alphabet are local to separate methods or blocks, so that should be fine. The same cleanup is happening in other files, such as entityIndex in the attachment saver and criteria and columnIndex in InsertSearchCriteria. Callers of these Sql methods probably need no change, since no public signature is touched, but a build across the project will confirm it.

For testing, the existing behaviour is what needs to stay fixed. Update, Insert and Delete should return true when a statement affects rows and false when it affects none. GetNewPrimaryKey and NumberToBase36 should produce the same base-36 strings for known counter values as before, for example a value below 36 giving a single character and 36 giving "10". A compile plus those checks is enough evidence that the rename is safe.